The data stream event code is hard to read because its locals carry meaningless names. In GetFilledBuffer the native return code sits in `values`, and a separately allocated `nullPtr` exists only to be compared against. CancelGetFilledBuffer keeps its return code in `va`. The NewBuffer event accessors build the combined delegate in `value2`. These names obscure what each value is, which makes review and maintenance of this wrapper harder. I want the names to describe their contents and the null-handle check to read plainly. All behavior, including the exception path, must stay exactly the same.

GetFilledBuffer allocates a zeroed IntPtr for the out handle and a second zeroed IntPtr called `nullPtr`. It initializes `values` to Result.SUCCESS and then immediately overwrites it with the result of BGAPI2_DataStream_GetFilledBuffer. It throws through ThrowBGAPI2Exception.start when the result is neither SUCCESS nor TIMEOUT. It returns null when the handle is still zero. The nullPtr local only exists to stand for IntPtr.Zero, and the initial SUCCESS assignment is dead. I plan to declare the return code once at the call as `retVal` and compare the handle against IntPtr.Zero directly. The comparison is identical, so a timeout that leaves hBuffer zero still yields null.

CancelGetFilledBuffer assigns inside the if condition. I keep that shape and rename `va` to `returnValue`. I initialize it to 0 instead of Result.SUCCESS, which matches how the Interface wrapper writes `int returnValue = 0`. The initial value is overwritten before it is read in any case, so this does not change behavior. I could collapse it the way GetFilledBuffer is written, but keeping the assignment-in-condition form matches the other wrappers.

The add and remove accessors for the NewBuffer event use the usual lock-free loop: read the current delegate, Combine or Remove the incoming handler, then CompareExchange into mEventTable_NewBuffer until the comparand matches. I rename `value2` to `newHandler`, because `value` is already the accessor keyword and `value2` suggests a relationship that isn't there. I won't replace the loop with a plain field-like event. That would change the generated code and the memory semantics, and this task is only about naming.

The same cleanup is going on in the sibling wrappers: Interface's Open handle local and its TL type builders, and Buffer's user pointer, delivered-height and chunk-layout locals. Also the ImageProcessor pixel-format builder and unload result, and the PnP catch variable. So I keep this file's style consistent with those. There is no new behavior to test. A check should confirm that GetFilledBuffer still returns null on timeout with a zero handle. It should also confirm that it still throws for any other non-SUCCESS code. CancelGetFilledBuffer should still throw on failure, and subscribing and unsubscribing NewBuffer handlers should still add and remove them correctly.